The quick-set fax recipient list and the blocked fax numbers list each carry their own copy of the "validate the number, reject duplicates, create and append a destination" logic. I want that rule kept in one place, so both lists accept and reject numbers identically and future changes cannot drift apart.

Today AddFaxNumber in the quick-set model checks FaxNumberRule.Instance.Validate on _faxNumber and whether _currentSettings already holds that FaxNumber. It returns false on either failure. Otherwise it builds a FaxDestination, appends it, selects it, clears the entry field, traces, and returns true. AddEnteredFaxNumber on the blocked-numbers side does the same against BlockedFaxNumbers, just without the trace. I will move the validate-check-create-append part into a static helper on FaxNumberRule. It takes the ObservableCollection and the number, and returns the added destination or null. The rule class already owns validation, so it is a natural home. A shared base class for the two view models would be heavier and would tie together types that share nothing else.

Each caller keeps its own UI side effects: selecting the entry, clearing the input, and for the quick set, the trace. Each returns whether the destination is non-null, so the true/false contract stays the same. The duplicate test is still exact string equality, so numbers that differ only in formatting still count as distinct. Tests should pin down four cases: an invalid number adds nothing and returns false; a duplicate adds nothing and returns false; a valid new number is appended once and selected; and the entry field is cleared only when the number is added.